When a hit is blocked by the immunity check on HealthComponent.TakeDamage, the original damage is skipped, but the on-hit effects patch still reacts to it. Its postfix always runs, and its prefix may run before or after the immunity prefix because no order is set. So a blocked hit can still trigger on-hit augment effects, even though the victim took no damage. Blocked hits should produce no on-hit reactions at all, in either half of the patch, so that immunity means immunity.

Two Harmony patch classes target HealthComponent.TakeDamage. PatchTakeDamage has a prefix that returns false to skip the original method. PatchOnHitEffects has a prefix and a postfix, and neither looks at whether the original ran. Harmony still runs postfixes when a prefix skips the original, so the postfix fires on blocked hits. The prefix has no priority, so it may run before the immunity prefix has decided anything. The doc comments even say that OnDamageDealt sees blocked hits and that the order is not fixed.

The fix is for both halves to take Harmony's injected __runOriginal and return early when it is false. For the postfix, that value is final. For the prefix, it only means something if the immunity prefix has already run. So I give the on-hit prefix [HarmonyPriority(Priority.Low)]. That works as long as the immunity prefix stays at the default or a higher priority, which I should check. I could instead pass state from the prefix to the postfix through __state, but the existing comment says nothing is carried over, and reading __runOriginal in both places is simpler and matches how Harmony reports a skip. I keep the existing Enabled and null checks and just join the new check onto the Enabled guard. I also update the doc comments on both classes.

A test should pin down that a hit blocked by the immunity prefix fires neither on-hit prefix effects nor postfix effects. Other patches or postfixes that may rely on seeing blocked hits still need a look.